Pressing the device's back key in the game's menus does nothing to the panel on screen. Instead, the back key should go to the current panel, which by default leaves it for the panel beneath when that panel is set to pop on back. This gives the key the behaviour players expect.

JigsawMenuManager only adds the loading cover and the alert pop-up on top of MenuManager. It never listens to the back-key event, so no panel learns that the key was pressed. The base MenuManager probably raises OnBackButtonPressed already. What is missing is a listener that routes it to CurrentMenuObject. So in Awake I subscribe a delegate that calls OnBackButtonPressed on the current panel if there is one. It checks for null because there may be no panel open, for example during boot.

PanelController also has to implement IBackButtonHandler. Its virtual OnBackButtonPressed pops the panel through MenuManager.Instance.PopPanel only when PopWhenBackButtonPressed is set, so panels can override or opt out. I need to confirm that a subclass defining its own Awake does not hide a base MenuManager Awake that matters. A test should open a panel such as settings, raise the back key, and check that the current menu returns to the one below it.